The master-detail entry forms the generator writes only work for masters with an integer key. For a master keyed on text, such as a supplier code, the form still holds its id as an int and takes an int in its constructor. The detail grid loads rows by a prefix match, so opening record 1 also lists the details of 10, 11 and so on. The generated detail grid also seems to miss the closing half of its designer init pair. The generator does not close the file it writes. Generated forms should compile and show exactly the right details for either key type.

In GenerateMasterDetailEnteryForm, the form's id is written as `private int mID = -1;`. The second constructor takes `int id` whatever the master key is. LoadData tests `mID != -1` to decide between editing and a new record. The code already tracks Pk_Type and Pk_Name for the master, and the detail-grid code branches on `Pk_Type=="string"`. So the key type is known at generation time. It just isn't used for the field, the constructor or the sentinel. For a text-keyed master like tblSupplier with SupplierCode nvarchar(10), the emitted form mixes an int field with string ids and won't work.

I'll write the field and the constructor parameter with Pk_Type. The sentinel becomes `""` for string keys and stays `-1` otherwise. The LoadData comparison must use the same sentinel expression, or new-record detection breaks for one of the two types. I'd rather write that ternary in both places than add a helper. The code is plain string emission, and the two uses sit close together. A short comment in the generator explains what the sentinel means. Whatever calls this constructor from the grid form probably passes the key value too, and that still needs a look to confirm it passes the matching type.

The detail query is the second bug. For string keys it emits `like '<id>%'`. For other keys it casts the column to nvarchar(10) and uses `like '<id>%'`. Both are prefix matches. Master 1 pulls in the details of 10 and 12, and supplier "AB" pulls in "ABC". The cast also stops an index on the column from being used. The fix is plain equality. String keys keep the quote doubling on p_Id inside single quotes. Numeric keys compare directly without quotes or a cast. An empty string id on a new record then matches nothing, which is what a new master should show.

The form-writing method opens a FileStream inside try and never closes it. If generation throws partway through, the MessageBox shows the error and the handle leaks. That can block regenerating or deleting the file in the same session. I'll declare fs before the try as null, assign it inside, and close it in a finally with a null check. I won't restructure the whole method into a using block, because it is long and full of regions. Whether the StreamWriter is flushed on the normal path is set elsewhere in the method. Closing fs in finally doesn't change that path.

In GenerateFields, the detail DataGrid is probably cast to ISupportInitialize with BeginInit earlier in the designer code. I'll emit the matching `EndInit()` on dgdetail right before `groupBox1.ResumeLayout()`. Without it the grid is left in its initialising state. I should check that the BeginInit is really emitted, so the pair is balanced and EndInit isn't called on its own.

A test should run the master-detail path for two pairs. One is int-keyed, like tblProduct and tblProductTag. The other is text-keyed, tblSupplier and tblSupply, whose own key is not an identity. For the supplier form it should check that mID is declared as string with `""`, that the constructor takes a string id, and that LoadData compares against `""`. For both forms the detail query should use `=` with no `like` and no cast. The test should also check that the generated file can be opened or deleted right after generation, and that dgdetail gets EndInit.